The host only ever builds the "loading" scene. Asking the SceneManager for "gameplay" has nothing to construct, and the persistent managers set up at boot lack the gameplay overlay, the HUD, waves and the other gameplay systems. I want to be able to load gameplay and play the first stage.

Right now startup registers only the "loading" builder and loads it. BuildLoading sets up the audio objects, calls BuildServices and creates ArborConfigManager. So a request to load "gameplay" has no builder. The gameplay-wide managers (GameplayManager with its intro shutters, the `_CharacterStatusCanvas` HUD, waves, selection, the tutorial, Lua) are never created either. I will register a "gameplay" builder next to "loading". BuildGameplay creates the camera rig, the `gameplay_gameobjects` container, the door fade panel and the StageManager.

The managers should live beside the other boot-time objects rather than be rebuilt per scene, so BuildLoading will also create them. The prefabs go before BuildServices, probably because services or managers look them up. BuildGameplayManagers goes after it, probably because they depend on services. That ordering still needs a look. BuildGameplayManagers creates ArborLuaManager only if one does not exist yet. A test should load "loading", then "gameplay", and check that the camera, StageManager and HUD exist exactly once.